Several play tests copy the same loop that clicks through dialogue until the Battle scene reaches the player's first turn. It appears in the war tests, the side-job tests and the shared Orison attack helper. That copying makes the tests noisy and easy to let drift apart. The step should live in one place that every test uses.

Right now each test that starts a fight ends with the same loop. It runs up to 20 times and stops once Engine.CurrentScene is "Battle" and the Board's current state is a BattlePlayerTurnState. Each pass presses MouseLeftButton and waits one second. The loop appears twice in WarTests and twice in SideJobsTests, once on a single line. It also closes out the Orison attack helper in the abstract Play base class.

I'll move the loop into a protected method on Play with a short comment saying what it waits for. The Orison helper will call it, and so will each test. The bound of 20 and the exit condition stay exactly as they are, so the tests should behave the same. One thing the loop already does, and still will do, is fall through silently after 20 tries without failing. In WarTests, the assertions that come right after it, such as the commander checks, will still catch a battle that never starts. I'm not adding a new test, because this is a refactor. The existing war and side-job tests passing is what confirms it.